The config loader's `Load` method is awkward to read. Its body sits inside a needless extra brace block, and it uses odd numbered names like `ser0`, `d0` and `ex0`. Tidy it into plain, conventional form so it is easier to maintain. Settings loading must behave exactly as before.

Right now `Load` opens a bare scope block with no purpose. Inside it, it creates a `JavaScriptSerializer` named `ser0`. If `AppDataConfig` exists, it deserializes the file into a dictionary `d0`. It sets `AutoStart` via `Bool` when `d0` is non-null, and it sets `Server` when `Net.Str(d0, "server")` is non-empty. Any exception is logged through `Log.W("config", ...)` with `ex0.Message`. The extra braces and the trailing zeros add nesting and noise without any meaning, so I flatten the block and rename to `ser`, `d` and `ex`.

This is purely structural. The existence check, the try/catch scope, the log text, and the order of assignments all stay the same. I deliberately leave the `Server` line as it is, including its call to `Net.Str` on a possibly null dictionary. Changing that would be a behaviour change outside this cleanup. No other code references these locals, so nothing else changes. A quick check that autostart and server still load from an existing config is enough.